Every mini-game repeats the same four steps when a story-mode level is won: open the overlay, show the level-cleared panel, trigger the animation, play the success sound. Practice wins likewise each repeat the ad countdown. That duplication lets the copies drift apart. Each behaviour should live in one shared place that every game uses.

Right now, when `GM.gm.tm.gameView` is true, SpringPong, Boing, StopTheLock, BallX, CanvasManager and several cases in InstantChallengeUnlock each do the same four things. They activate `mgm._CanvasOverlay`, activate `sm.panelLevelCleared`, set the "LevelCleared" trigger on `sm.canvasOverlayAnimator`, and call `sm.SuccessSoundPlay()`. Every caller already goes through `GM.gm.mgm`, so MiniGameManager is the natural owner of a method that does those steps. It also holds `_CanvasOverlay` itself. The steps and their order should stay exactly as they are now. The callers' own extra steps after the call stay at the call site, such as turning off `backgroundOverlay`, running GameOver, or resetting the dexterity point.

The practice-mode ad countdown is duplicated the same way. It decrements `videoShownAfter` and shows the video once the value reaches zero or below. That logic belongs in UnityAds, next to `ShowVideoInSkillMode`, and the puzzle and other callers change to use it. A test should check that a story win still shows the panel and plays the sound. It should also check that the ad fires on the same count as before.